Pausing and then retrying is unreliable. In the tutorial, before the first target appears, there is no timer bar yet. Pressing pause and then retry throws an exception, and play never resumes. In normal levels, the pause-button state after a retry depends on what it was before, so it can come back wrong. Closing the pause menu to resume also leaves its panel active after it slides away. Resuming, from either retry or continue, should always leave the game running at normal speed with the pause button usable. It should also leave the tutorial with no errors.

Each retry path first hides the first child of the pause buttons' parent and clears `_isPauseBtn`. It then flips `_IsPauseBtn` with `!_IsPauseBtn`, sets `Time.timeScale` to 1 and slides `_pauseUI` and `_pauseBtn[1]`/`_pauseBtn[2]` off screen. The path near line 290 resumes without changing `_IsPauseBtn` at all, and nothing hides the pause UI's parent once the slide finishes. The tutorial retry branch resets `_levelNum`, `_enemycount` and `_Tips`. It then calls `AimedShotNormalProgress.Instance.SetSpeedLevel(false)` and `SetSpeed(false)` without a check. The `_levelindex <= 8` branch calls `SetSpeedLevel(true)` right after `CreateEnemy(true)`, also without a check.

The toggle is the core bug. `_IsPauseBtn` probably gates whether the pause button or the play input is live. Flipping it means a retry only gives the right answer if the flag was in the expected state beforehand. A second toggle, or a path that never set it, leaves it inverted. Resuming should give one fixed state, so I set it to `true` outright in every retry path. I also set it in the continue path near line 290, which never touched it. In that same path I put an `onComplete` on the `_pauseBtn[2]` tween that deactivates `_pauseUI.transform.parent`, so the panel turns off only after the slide ends. Killing it at once would cut the animation short.

The tutorial crash comes from `AimedShotNormalProgress.Instance` being null before the first target, since the timer bar does not exist yet. The exception stops the retry handler partway through. That is probably why time does not resume. I guard both the tutorial reset and the `_levelindex <= 8` call with a null check, and I leave the calls as they are when the bar exists. Creating the bar early would change tutorial behaviour for no gain. Alongside this, the tanker's tips loop needs killing before it restarts, and its trigger should ignore hits once Hp reaches zero. Otherwise a retry can stack tween loops or score a nail twice.

Tests should cover two cases. First, in the tutorial with `AimedShotNormalProgress.Instance` set to null, click pause, then retry, and assert that `Time.timeScale` is 1 and that no exception was printed. Second, in a normal level, drag a finger across the pause button, make a hit, then pause, retry and hit again. The counter should read the same single score each time, and nothing should be counted twice.